Two problems show up when reading a flight log with markers. A marker sample gets a climb rate that does not match the altitudes around it. After an altitude trigger, the flight's max and min altitude can still reflect samples that the trigger threw away. Both should describe only the kept flight.

When the reader meets a type 9 marker (altitude trigger), it clears m_samples but leaves the min/max locals as they were. Extremes from the discarded climb then bound every later comparison, so MaxAltIndex and MinAltIndex can point at a kept sample whose altitude is not the real extreme. I will call ClearParametres there, as the RC trigger path does. ClearParametres itself resets the altitude and diff bounds to 0. That is only correct if a kept value crosses 0. Widest bounds let the first kept sample set them, matching how the temperatures are already handled.

The marker's diff is computed from markerSample.altitude. That value is probably not yet zero-corrected, so I will use the parser's altitude minus the zero altitude instead. The test writer needs a marker type parameter. The test then pins two things on a plain climb. First, the marked sample's diff stays within ±5. Second, after a trigger, the extremes of the non-marker samples equal GetAltitudeAt at the two indices.